Several test classes in the VIP_Manage test project each carry their own private copy of the same small helper, a static Find(Form, string) that returns the first control of a given name anywhere on a form. ContactTests, ConfigTests and at least one other test class all repeat it word for word. That duplication is noise, and any fix to how controls are looked up has to be made in every copy. The wanted outcome is one shared lookup that all these tests use, with the tests themselves behaving exactly as before.

Right now ContactTests declares a private static Find that calls frm.Controls.Find(name, true) and returns element [0]. ConfigTests has the same method, and so does the test class with the Click<T> helper and the SMS and send-task tests. Each class uses it to reach text boxes, buttons, grids and checked list boxes by name before calling PerformClick or setting values. The three bodies are identical, so there is nothing to reconcile when I merge them.

The obvious home is TestEnv. It is already a static class that every test touches for shared setup, and tests already refer to it, for example TestEnv.Dir for the config.xml path. I prefer that over a shared base class, because these xUnit classes don't inherit from anything today, and a base class would only exist to hold this one method. An extension method on Form was another option, but keeping the call sites close to the current Find(frm, name) form keeps the edit mechanical. So I make Find public static on TestEnv, give it a short doc comment, and add using System.Windows.Forms to that file, because it now refers to Control and Form.

On behaviour, I keep the body exactly as it is. The search stays recursive, and a missing name still throws IndexOutOfRangeException from the [0] index instead of returning null. Tests that currently fail loudly on a renamed control will go on failing the same way. Tightening that into a clearer assertion message would be a reasonable follow-up, but it would change behaviour, and it isn't what this task is about.

Then I delete each local copy and qualify every call as TestEnv.Find. This covers ContactTests' Save helper, the frmConfig column test and the frmContactGroup relation test, the ConfigTests checks, and the Click helper and dialog lambdas in the other class. If I miss any call site, the build breaks rather than silently resolving to something else, which makes the sweep easy to verify. No new test is needed. The existing suite exercises every call, so building it and seeing all of it pass unchanged is the check.